Version reads pass a bare number, 1, to pick which device they query. The meaning is opaque, and the code differs in style from the version dialog, which is being moved to named device codes. Make the CPU1 version reads in this file say which device they mean, with no change in behaviour.

This file reads the firmware version in two places, once near the start and once after SetControlDataToMemory runs for the selected profile tab. Both times it calls SystemSetting.Instance.ReadVersion(1, 1) next to the microscope type and the ZStage flags. The second argument picks the device, and here it is CPU1. The version dialog is switching its reads to Const.DeviceCode values (CPU1, FPGA1, FPGA2, SDK). If this file keeps the literal, the same device gets identified two ways. Someone could also misread the two 1s as the same parameter.

I'll cast Const.DeviceCode.CPU1 to int in both calls. I won't add a local constant or a helper, because the enum already exists for exactly this. The value has to stay 1, so I should check that CPU1 maps to 1. The first argument is a different parameter and stays a literal. A test should check that the version string read at both call sites is unchanged.